Pressing Back on the first page of an encyclopedia category should return to the category the player came from, on the page they left it at. Today the reopened category is also stepped back a page, so the player lands one page earlier than where they were.

In the Back handler, when the current category is on page 0, TryToGoBack reopens the saved category. Execution then falls through to currShownCatergory.OnSwitchToBackPage, which now acts on the reopened category and moves it back one page. The history is also a Queue, so with several jumps the oldest category comes back first instead of the most recent one. My fix is to return as soon as TryToGoBack succeeds. When the history is empty, the current category still steps back as before. I will also switch _passedCategories to a Stack, using Push and Pop where it is saved and reopened, so Back undoes the last jump.

The test uses a first category with two pages. The player jumps to Enemies, closes it (which probably returns through the history), moves to page 1, jumps to Enemies again and presses Back. The first category should then be active with currPage still 1.